Two gaps in our shared collection helpers. First, RString can only be indexed by a start and end range. Reading or overwriting a single character means slicing, which is clumsy for char-level edits. Second, every ISet<T> we have quietly merges equal items. Anything that holds its items through ISet<T>, such as a spatial tree holding coincident points, loses the copies. I want a set-like collection that still satisfies ISet<T> but remembers how many times each item was added. Count and enumeration should reflect every copy, and the set comparisons should go by which items are present.

RString already has a two-int indexer that forwards to a range slice, and it keeps its text in `sb`, which it clearly indexes by position. A single-int indexer with get and set can pass straight through to `sb[index]`. Indexes out of range then fail the same way the underlying builder fails, and I don't need extra checks. I should still look at whether an `Index`-typed overload exists anywhere, so that a plain int call resolves to the new member.

For counting, `HashSet<T>` drops equal items and `List<T>` is not an ISet and makes `Contains` linear. So I'll back a new ISet<T> with a `Dictionary<T, int>` of counts and keep a running `Count` of all copies. `Add` always succeeds and returns true, because every add stores one more copy. The explicit `ICollection<T>.Add` forwards to it. `Remove` takes away one copy and drops the key when the last copy goes. `Contains` is key presence. `GetEnumerator` yields each key as many times as its count, and `CopyTo` walks that enumerator so the array gets every copy.

The set operations need a multiplicity rule, and I'll keep it simple. `UnionWith` adds one copy per element of `other`, duplicates included. `ExceptWith` removes every copy of each item in `other`, and a repeated item is harmless because the second removal finds nothing. `IntersectWith` collects the keys missing from `other` into a list first, so the dictionary isn't changed while being enumerated, then removes them entirely. `SymmetricExceptWith` iterates a distinct copy of `other`: present items lose all their copies, absent ones gain one. `IsSubsetOf`, `IsProperSubsetOf`, `IsProperSupersetOf` and `SetEquals` hand the distinct keys to a `HashSet` built from `other`. `IsSupersetOf` and `Overlaps` test `other` with `Contains`. The type uses the default comparer, and a null key will throw from the dictionary. That is acceptable for now, but it belongs in the doc comment's spirit.

The type is probably meant for KDTree's `children`, which is an ISet<T>. Whether and where to swap it in still needs a look. I also need to confirm that the file imports System.Collections for the non-generic IEnumerator, and System.Linq.

Tests should pin down the following:
- Adding the same item twice gives Count 2 and enumerates it twice.
- One Remove leaves one copy.
- ExceptWith clears all copies.
- IntersectWith keeps full counts of surviving keys.
- SetEquals ignores multiplicity.
- CopyTo writes every copy from arrayIndex.
- The RString char indexer reads and writes the expected position.